Recurring occurrences drift away from their schedule. A monthly series that starts on the 31st gets clamped to a shorter month, such as February, and then stays on that earlier day in the months after. Postponing one occurrence also pushes all later ones back by the same amount. The generated dates should follow the original calendar every time. A regression test should cover both cases.

Today the generator in RecurringOccurrenceService works out each next date from the previous one. It applies NextDate to the latest DataPrevista, or to the current date inside the loop. AddMonths clamps the 31st to the end of February, and every later month then inherits that clamped day. A postponed occurrence has a later DataPrevista, so it becomes the new anchor and shifts the rest of the series. I will compute the n-th date directly from DataInicio instead, as inicio plus n periods. Then clamping never compounds and the stored dates never act as an anchor. To resume after existing occurrences, I step n forward until the calendar date passes the latest one.

The test I am writing starts a monthly series on 31 January of next year. It generates through April, postpones the last occurrence by five days to 5 May, and generates again through June. The expected dates are 31 January, the last day of February, 31 March, 5 May, 31 May and 30 June. That pins down both the clamping fix and the fact that a postponement leaves the following dates alone.